On the earth map screen, the GPS "Go" button and the Back button cannot be activated by touch on touch devices, so players there cannot start travel or leave the map. Both buttons should respond to a tap anywhere reasonably close to them. The Back button should work for the whole time the map is open. The Go button should respond only while the GPS window is fully open. Neither should stay responsive after the map closes.

Right now the state places the GPS window and the back button and slides the window between its initial and final positions. It tracks m_GpsWindowState as Opened or Closed and calls m_GpsButton.OnClose when the window shuts. Handlers named ButtonGoTouched and BackGPSTouched exist, but touch input probably never reaches them. Those handlers are probably wired to mouse-style clicks only. The project already has a SingleTouchable helper. It takes a transform, a squared radius and a callback, and it can be registered or unregistered, so I'll use that instead of doing raw touch hit-testing in this state.

I'll create one touchable per button on enter, with a generous radius of 80, squared because the helper expects the squared value. The back touchable goes on m_BackButton's transform, and I register it immediately. The Go touchable wraps m_GpsButton.ButtonGoSprite's transform, so that sprite must be exposed publicly on GPSButton. That is a change in another file. The Go touchable is registered only when the opening animation finishes and the state flips to Opened. It is unregistered when the window reaches Closed, so a tap during the opening slide or on the hidden window does nothing.

On exit, both touchables must be unregistered before DestroyImmediate removes the button objects. Otherwise the touch system would keep a dangling transform. Unregistering an already-unregistered Go touchable has to be harmless, and that still needs a look. A test should check three things: Back fires on a tap within the radius, Go fires only while the window is Opened, and neither fires after exit.